Every page in the web application gets its business component the same way, and that way is now causing trouble. The pages create the "EasyAccess.biz" COM object through the page's Server object: the company, business unit, site, organization, department and contact lists on the software schedule page, and the agent, problem, change, association, SLA, notification and auditing pages. The codebase should use one consistent way to create this component that does not depend on the ASP-style Server helper. Each page should keep fetching exactly the same data it does today, with no change in behavior.

In SoftwareSchedule, each dropdown-filling block resets RecCount and assigns EasyAccess from Server.CreateObject("EasyAccess.biz"). It then calls EAGet against tables such as BusinessUnit, Organization and Contact. The same pattern shows up in the product lookup, which runs when Company.SelectedItem is not Nothing, and in the contact lookup for AssignedTo. It also repeats across many other pages under names like objBiz, oBiz, TmpBiz and bizObj. Those pages call EAGet, getGroupNameList, CheckCriteria, deleteAgent or getSLAShortList, always passing Session("LoginType"), Session("LoginID") and Session.SessionID.

The problem is how the object is obtained. Server.CreateObject is the classic ASP-compatibility path. It ties creation to the HttpServerUtility of the current request. The rest of the code only late-binds against a plain Object. So the VB runtime's CreateObject with the same ProgID should return an equivalent instance without going through the page's Server property. I plan to change only the call that creates the object. The ProgID, the variable it is stored in, and every method call after it stay exactly as they are. I considered adding a typed interop reference or a shared helper that hands out the component. That would touch every call site's typing and its late binding, and it is more than this needs.

Scope is the main concern. Every Server.CreateObject("EasyAccess.biz") should switch in one pass, so no page is left on the old path. That includes the seven places in this file and the pages elsewhere. I'll search the whole project for any remaining Server.CreateObject, possibly for other ProgIDs, and look at each hit. One edge case needs a check: the apartment and threading behavior under the page setting. Server.CreateObject may have relied on the ASP compatibility mode (AspCompat) to create the STA component. Plain CreateObject may behave differently there, so the page directives need a look. Release stays as it is. Pages that set the variable to Nothing keep doing so. In this file, EasyAccess is still reassigned in each block.

For testing, I'd load the software schedule page and check that the BusinessUnit, ScheduleSite, Organization and Department lists still start with their blank item at value 0. They should be followed by the same records as before. The product and contact lists should still fill in once a company is selected. The association pages should still accept and reject search criteria through CheckCriteria exactly as before.